In the enum helper that builds display-name/value pairs, the local names `machine` and `valueMachine` suggest the method is tied to a "machine" concept, but it is generic over any enum. The names should describe what the method actually holds so future readers aren't misled. Behaviour must not change.

The method gets the public fields of the enum type. For each literal field it reads an optional `DisplayAttribute` and takes the value with `GetValue(null)` as an `Enum`. It uses the attribute's `Name` if the attribute is present, otherwise the value's `ToString()`. It collects these as `KeyValuePair<string, Enum>` and returns the list. Nothing here is specific to machines. The names `machine` and `valueMachine` are probably left over from a single use, and they make the helper read like domain code. I'm renaming them to `namesValues` and `value`, which describe the list of name/value pairs and each enum value.

This is a pure local rename. The signature, return type and ordering stay the same, and the null-attribute fallback does too, so callers need no update. Nearby code gets the same treatment with similar renames. I'm not adding tests because behaviour is identical. A test that checks both a `Display`-named member and an unnamed member would cover it.